The WPF Gestion client does not build against the current service data contracts. Enum members it references by their old names, such as the precision value used to choose the global number format, no longer match. The client should compile again while keeping its number formatting unchanged.

When company preferences load, this view model sets Constant.StringFormat. If po.Precision equals PrecisionTypeEnum.THREE, it uses "{0:N3}", and otherwise "{0:N2}". The enum member is probably now named in Pascal case, as Three, so the upper-case reference no longer resolves and the project fails to compile. Other files have the same kind of breakage: MovementTypeEnum Input and Output become In and Out. The typed DataReport nested types are also being brought in with a using static directive instead of a plain namespace using.

I am going to rename the reference and leave the ternary logic alone. Mapping the enum some other way, for example by casting to an int, would hide future renames and would not make anything clearer. Other places that compare against PrecisionTypeEnum members still need checking. A test should confirm that Three still produces "{0:N3}" (1,234.500) and that every other value, including the default preferences, produces "{0:N2}".